The tile-building code in this control no longer matches the Z image type names used elsewhere in the project. It compares against ZImageType.NoZ and ZImageType.Sum, while the rest of the code now uses Slice, MIP and SUM, so this control probably no longer builds. Projection tiles and cursors need to keep working as before. MIP and SUM views should show the viewer's current Z and set the right flags, and single-slice views should keep each image's own Z. Stale using directives should also be cleared out.

Right now the control makes three decisions from ViewerViewModel.ViewZImageType. When it builds a tile, it uses ViewerViewModel.Z_Current for anything that is not NoZ, and otherwise takes the Z stored in ycv.Description. When it fills a cursor, it sets Mip and Sum by comparing against ZImageType.MIP and ZImageType.Sum. Other code that changes alongside this now assigns ZImageType.SUM and ZImageType.Slice, and GetIsProjection treats anything other than Slice as a projection unless the tab selection is ZStack. So NoZ and Sum are probably stale member names, and Slice is the non-projection value.

I'll compare against the current names and keep the existing logic. A tile that is not Slice follows the viewer's Z, which matches the comment about MIP and Sum views. A Slice tile keeps its description's Z. Both cursor paths set Sum from ZImageType.SUM. I'll keep the "not equal to Slice" form and not list MIP and SUM one by one, because that matches GetIsProjection and covers any other projection kind the same way. I still need to check whether any other value besides Slice should keep the stored Z.

I'll also remove the using directives for Images.Channels, Measurements.Jobs, Model.Windows, WellPlateViewer and OperationWindowICM.Util. Before I do, I need to check that nothing left in the file uses types from those namespaces.

A test should check three things. A MIP tile takes Z_Current. A Slice tile keeps Description.Z. A SUM cursor gets Sum true and Mip false, and a MIP cursor gets the opposite.